In the tournament screen, tapping BanHero on the account's next match (the semifinal in its ban time) opens a ban popup with an empty hero list. Nothing can be picked for a ban. The popup should list the opponent's heroes, and tapping a hero should pick it for a ban or take the pick back.

Today SetHeroList in TournamentAllHeroesList treats a null heroIds as "empty the list", so the popup opens with no thumbs. The thumbs it creates also get no click handler, so even a filled list could not be used to pick bans. I want null to mean "the opponent's own order", taken from TournamentComponent.OpponentAllHeroes. That way the default opening shows every hero. Every thumb also needs a handler, OnClickBanHero, that toggles the hero in the ban selection. The handler should be attached once, when a thumb is first created, because thumbs are reused and attaching it again on each refresh would stack handlers. I still need to check that OnClickBanHero exists and does the toggle, and that the popup calls SetHeroList with null.

The test drives the account_league fixture. It taps Tournament, then M201's BanHero. It asserts the popup shows 15 thumbs, which are the opponent's heroes, and that ButtonConfirmBan is present. It then confirms without picking anything and checks that the existing message "Pick the heroes to ban first." appears.